The conversion dialogs (GrHsForm) expect their item selector to give them several things. They need the document workspace and the items handed to the selector, and the item currently being worked on. They need the bill items among those items, in order, for a conversion run, and a way to make an item current again after its conversion is undone. They also need a status line and a wait indicator during long steps. XmSelector has only an empty constructor, so the dialogs cannot be wired to it. It should offer these so the conversion forms can use it directly.

XmSelector today has nothing beyond an empty constructor in this class. Judging by the calls I want to make, the class probably already has an Init overload taking an XmSelectionType, a second argument, and the items. It probably also keeps what it was given in CurXmItems. I still need to confirm both against the other part of the class. The conversion dialogs need a workspace, the item in hand, a record of which object started the current step, a prompt string, and access to the bill items (those with IsQd). Those members are missing, and that is why the dialogs cannot bind to the selector.

I'll add a two-argument Init(workspace, xmItems). It stores the workspace, delegates to the existing Init with XmSelectionType.子目和独立项 and null, and then takes the first item as the one in hand. Building on CurXmItems, and not keeping a separate list, keeps one source of truth. DataSource wraps CurXmItems and falls back to an empty sequence so callers never see null. HasItems follows from it. FirstQdItem prefers the current item when it is a bill item and otherwise takes the first bill item given. GetNextQdItems returns the bill items in their given order. It copies them with ToList so a conversion run is not affected if the selection changes mid-run. CheckXmItem simply resets the item in hand, which is what an undo needs.

For the wait indicator I'd rather not open a real form. A small disposable scope that sets Cursor.Current to the wait cursor is enough. Its Dispose restores the cursor that was current when the scope was created, not the default cursor, so nested scopes unwind correctly. The dialogs can then use it in a using block.

Edge cases: a null item list leaves XmItem null. DataSource is then empty, so FirstQdItem returns null and GetNextQdItems returns an empty list. I am assuming the existing Init accepts null items, and I need to check that. A current item that is not a bill item must not be returned by FirstQdItem. Tests should cover these cases. They should check that GetNextQdItems keeps order and filters out items that are not bill items. They should check that CheckXmItem changes what FirstQdItem returns. They should also check that disposing the WaitForm result puts back the earlier cursor.